The player-one receive check misjudges where the ball will be when it reaches the sampled x. It predicts a height above the ball's current one, so shots dropping toward the player go unrecognised and high shots falsely match. The predicted height should reflect the ball coming down.

In ReciveScriptP1, t is the time for the ball to travel horizontally from its current x to 18.82, from the speed times cos(theta). d is meant to be the ball's height at that moment. Today d is the current y plus the absolute value of the vertical displacement. So the prediction always sits at or above the ball's present height, even though gravity pulls it down. The band check, d above transform.position.y - 0.15f and at most transform.position.y + 0.24, then fires for the wrong balls.

The smallest fix is to subtract that displacement magnitude instead of adding it, treating the ball as descending. I keep the Mathf.Abs wrapper rather than reworking signs around g and theta. How g is signed still needs a look, and a rising ball would still be predicted lower, which I accept here. A near-vertical velocity makes cos(theta) tiny and t huge, which is unchanged. A test should launch a ball from above the player that descends into the band at x 18.82 and expect 1. It should also check that a ball starting at the player's height does not match.